The wrapper's test suite runs each theory twice, once against the x86 build's entry points and once against the x64 build's copies. The boolean that picks between them is called `named`, and the comments call the x64 functions the "named copies". That name tells a reader nothing about which build is under test, so someone reading a failing case such as `named: True` has to look up what it means. The flag and the comments should say plainly that the choice is x86 versus x64. This needs to be consistent across every test class that uses the pattern.

Right now each theory in the profile tests takes a `bool named`, fed by `InlineData(false)` and `InlineData(true)`. `Copy(named)` returns a `Profiles` struct of function pointers. When the flag is true it holds the `Module1.ProfileLibrary_CProfileLibraryImpl_*` entry points, and when it is false it holds the flat `Module1.ProfileLibrary*` calls. The comment above the struct says these are the x86 build's calls or the x64 build's named copies. The test bodies also branch on the flag directly, for `UpdateProfile` and `RemoveProfile`. When true they call the qualified `Module1` functions, and otherwise they take another route, partly through the `CProfileLibraryImpl` instance method.

The flag is a problem because of its name, not its behaviour. "Named" describes how the x64 symbols look, with long qualified names. It does not describe what the test is checking, which is the x64 build against the x86 build. The same flag appears in the tuning, monitoring, critical-section and absent-library tests, so the unclear name spreads across the whole suite and into test output. Test runners show the parameter name in the case label, so `x64: True` reads far better than `named: True`.

I considered replacing the bool with an enum such as `Build.X86` / `Build.X64`. That would also read well, but every `InlineData` would need to change and every ternary would need a comparison. A bool named `x64` is already self-explanatory, since false clearly means x86. So I am renaming the bool rather than changing its type. I also don't want to flip the polarity: true keeps selecting the qualified copies, so no branch inverts and no assertion moves.

Renaming touches several places in this file. I need to change the `Copy` parameter and its ternary, the theory parameters of `ProfileIsAddedUpdatedProposedExportedRemovedAndImported` and `UnknownProfileNameIsNeitherProposedNorExportedNorImported`, each `if (named)` branch, and the interpolated temp file name. That last one is a subtle edge. The path `OverclockingSdkWrapper-test-{named}.txt` interpolates the bool value, not its name, so the file names stay "-True"/"-False". Keeping them distinct per case still matters if cases ever run in parallel. The ghost test's fixed file name does not depend on the flag. In the comment, I will drop the word "named" rather than swap in another adjective, because "the x64 build's copies" is enough once the flag itself says x64.

Other test classes need the same treatment so the suite stays consistent. TuningTests has the same struct-and-`Copy` shape. MonitoringTests and CriticalSectionTests build delegate pointers with ternaries on the flag. AbsentLibraryTests branches on it. The critical-section comment's parenthetical "(named)" goes too. I should search the project for any remaining `named` parameter or mention. I should also check that no helper in `Host` or elsewhere takes a parameter called `named` by name, since a named-argument call would break at compile time.

No new test is needed because behaviour does not change. The existing theories already pin down what matters: both builds' entry points must give the same observable results for adding, updating, proposing, exporting, removing and importing profiles, and for refusing unknown names. I will check that the suite compiles and that both `InlineData` cases of each theory still pass. Then I will confirm the case labels now read `x64: False` and `x64: True`.